The output parser classes for SVM, SVM_E, SVR, LDA, LDA_E and RF each expose a public static field holding the "ScoredLabel" column name, and it is misspelled as SCOREADLABEL. The typo is visible to anyone who references the field, which makes it easy to mistype and awkward to search for. The field should be spelled correctly in all of these output classes, and the uses inside them should follow. The column value itself and the parsing behaviour must not change.

In this SVMOutput class, SCOREADLABEL holds "ScoredLabel". It is used three times. When a result file is read, it finds the index of the score column in the header, so everything up to and including that column becomes the table header and everything from that column on is read as metadata. The two comparison routines also use it to look up the scored value in each row. The only fault is the spelling of the identifier. I am renaming it to SCOREDLABEL and keeping the string value exactly as it is. That keeps header detection and the column lookups identical, and existing result files still parse.

I could keep the old name as an obsolete alias so outside callers do not break. With six near-identical classes, that would double the clutter the rename is meant to remove. So I am renaming the field in SVMOutput, SVM_EOutput, SVROutput, LDAOutput, LDA_EOutput and RF_Output together, which keeps the field name the same across them. Because the field is public static, anything else in the solution that uses SomeOutput.SCOREADLABEL will stop compiling. I still need to search the whole solution, including tests and any UI code, for the old name. I should also check for reflection or string-based references, because the compiler will not catch those.

No runtime behaviour should change, so the build is the main check. A useful test would assert that each class's SCOREDLABEL equals "ScoredLabel". Another would load a small result file and confirm that the header is cut at that column and the scored values are read as before.